When the level-up bonus calls a card from the deck to the hand, every deck card with the same name disappears, not just the one drawn. Duplicate copies are lost. Only the single called card should leave the deck, and the rest should stay in their order.

The bonus code drains joueurBonus.deck into a temporary stack and pushes everything back, so the remaining cards keep their order. While draining, it keeps only cards whose Nom differs from selectedCarte.Nom. Because the match is by name, every copy sharing that name is dropped. A deck holding two copies of a card therefore loses both, even though only one reaches the hand. I'll keep the drain-and-refill approach and the name match. I'll add a flag that is set after the first match, so later copies with the same name are pushed back. Matching by reference might look cleaner, but the selected card may not be the same object that sits in the deck, so name plus first-occurrence is the safer choice.

The test should set up a deck where every card appears twice. It plays a card to free room in the hand, ends the turn with a level-up, and navigates to pick a card. It confirms the MsgBoxScreenPopUp2 prompt and then asserts that the deck count dropped by exactly one.